When a signed-in user opens a shared link, or taps a push notification, for content they have no rights to, the "You do not have the rights to open this shared link." alert should appear reliably. It should sit over the organizer, the screen that stays, and not be lost with a screen that closes. This must hold every time, including repeated attempts and alternating links and notifications.

A link is routed through a splash that hands over to the organizer. So an alert raised on that path is probably tied to the splash, which then leaves and takes the alert with it. The second and later attempts take a different route, because an organizer already exists, so one passing case proves little. I want a test that pins the visible outcome. Across six rounds, alternating a link for another account's collection with a content push that carries a dcpref the user cannot open, the tree must show the rights message, the top screen must be OrganizerActivity, and "tap negative" must dismiss it before the next round. Repeating the rounds is what catches an alert that only works the first time.

For the push I want a realistic body, "New video". The host's push command currently splits its arguments on every space, so a quoted value with a space would fall apart. The host has to honour double quotes in values, and its help text should say so. The test also checks that the last posted notification's text is exactly "New video", so a parsing regression shows up there and not as a confusing missing alert. The app-side routing still needs a look, to make sure the alert is raised on the surviving screen.